In this binding class, reading an attribute value through a cursor can disagree with reading the same attribute by index. The by-index getters (GetconrefAt, GetplatformAt and the rest) go through Altova.Xml.Node.GetDomNodeValue, but the cursor-based readers take the node's raw Value. The same node can therefore yield different results depending on how the caller reaches it.

This affects conref, platform, product, audience, otherprops, rev, importance, status, translate, lang and xtrc. Cursor reads should return exactly what index reads return, so callers can use either style interchangeably.

Each cursor-based reader in this class has the same shape. It checks curNode for null and throws Altova.Xml.XmlException("Out of range") when the cursor has run off the end. Otherwise it wraps curNode.Value in the member's value type. Most members use Altova.Types.SchemaString. importance, status and translate use importance_atts_class, status_atts_class and yesno_att_class, and lang uses the xml.langType class. The comments already admit the problem. For conref they say reading by cursor and reading by index "take different routes to the same node", because GetconrefAt goes through Altova.Xml.Node.GetDomNodeValue.

The cause is that the cursor path skips whatever GetDomNodeValue does. I haven't re-read that helper for this change, but it is the runtime's chosen way to turn a DOM node into a value string. It probably deals with node types or empty values in ways the bare Value property does not. Whatever it does, the by-index getters get that behaviour and the cursor readers don't. That split is the bug, and it is repeated across eleven members.

The fix is to have every cursor reader pass curNode to Altova.Xml.Node.GetDomNodeValue and wrap that result, exactly as the ...At getters do. I prefer this over the reverse, which would make the index getters read Value directly. The index path is the one that goes through the runtime's helper, so it is presumably the intended behaviour, and other generated classes probably rely on it. I also considered adding a small private helper to hide the repetition. But the class is already written member by member, and inlining the same call keeps each reader readable next to its ...At sibling. I'll rewrite the comments so they say the two paths now match, instead of describing the divergence.

The null check stays exactly as it is. A cursor past the end must still produce the "Out of range" XmlException before GetDomNodeValue is ever reached, so a null is never handed to the helper. The typed constructors now receive GetDomNodeValue's result instead of Value. I still need to confirm that the helper returns a plain string, so those constructors take it unchanged. If it turns a missing or empty value into something other than what Value gave, the enumeration-like types for importance, status and translate could parse differently. That difference is the behaviour we want, though, because the ...At getters already feed them the same thing.

Nothing else in the class should need to change, since the index getters already use the helper. Still, I should search the rest of the project for other generated classes with the same cursor pattern reading Value directly. If this file had it for eleven members, siblings probably do too, and they would keep the inconsistency until they get the same treatment.

A test should build a small document and walk each of these attributes twice, once with the cursor readers and once with the index getters, asserting identical values. It should cover an ordinary value, an empty attribute, and values with surrounding whitespace, since those are where the raw property and the helper are most likely to differ. For importance, status, translate and lang, it should compare the constructed typed objects, not just strings. It should also check that advancing a cursor past the last node still throws XmlException with "Out of range".